The scalar-on-the-left division overloads are wrong. `24 / point` divides each coordinate by 24 instead of dividing 24 by each coordinate, and `2 / q` returns q/2 instead of 2·q⁻¹. Users writing `scalar / x` expect its mathematical meaning, so these operators should compute it and tests should hold them to it.

Today `operator /(float Scalar, Point3 a)` does exactly what the `Point3 / float` overload does, and its comment even says so: 2 / (4, 6, 8) gives (2, 3, 4). The quaternion `scalar / right` overload multiplies `right` by 1/scalar, so `2 / q` equals `q / 2`. Anyone reading `s / x` expects s divided by x, not x divided by s. I'll make the point overload return Scalar / each coordinate. For the quaternion I'll use `scalar * right.Inverse()`, reusing the existing inverse. A componentwise reciprocal would not be a real quaternion inverse. Zero coordinates in a point will yield infinities, which matches ordinary float division.

In the tests I'll pin the point case with 24 / (4, 6, 8) = (6, 4, 3), which has exact results. For the quaternion I'll check that q * (2 / q) has a w of 2 to five places, next to the existing q * q.Inverse() check. In the same pass, the hash codes for Point3, Point2 and the vector type become a constant, because equality is tolerant. Point2.Equals becomes type-safe, and Point3ListUnique's enumerable constructor goes through AddRange, probably so the uniqueness check applies there too.